The device file-operations interface in FenveZa.Connection declares no members today, so callers cannot write a local file to a device, delete a file on it, cancel a transfer, or follow its progress and completion through it. It should expose all of this, so that file transfers can be driven and observed without knowing the concrete class behind the interface.

ICommsFileOperations is an empty interface today, so code holding only that abstraction cannot start or observe a transfer. I am adding the operations a caller needs: WriteFile taking a source path, a destination path and FileReadWriteOptions; DeleteFile taking a file; and CancelTransfer. I want these to start work rather than block, so each returns a bool that is false when the operation cannot be started. The outcome then arrives later through events: FileTransferProgressChanged for progress and FileTransferComplete when a started write or delete ends, raised with the file operations object as sender. Both use EventHandler, which needs the System using.

Every implementer of ICommsFileOperations now has to provide these members, and I still need to check the existing implementations. The argument types TransferProgressEventArgs, TransferCompleteEventArgs and FileReadWriteOptions must exist in the namespace. A test should pin down three things. A call that cannot start returns false and raises no completion event. A started write or delete raises FileTransferComplete exactly once, with the file operations as sender. CancelTransfer ends a running transfer.